The calibration comparison type currently answers to several spellings for the same kind of comparison. Time series shows up as both `TimeSeries` and `Calibrate_TS`, heat flux as both `HeatFlux` and `Calibrate_HF`, and there are `VerticalProfile`, `Calibrate_CP` and `Calibrate_FX` as well. Different auto-plot generators therefore name the same case differently, and it is hard to tell whether a check like `form.Calitype == ...` matches what the generator set. I want one canonical short name per comparison kind, matching the TS/CP/HF/VP/FX codes already used in layout files and keys, and used consistently everywhere, with no change to behaviour.

Right now the auto-plot generators each choose their own spelling of the comparison type. The vertical profile path sets `Calitype`, the form's `Calitype`, and the arguments to `CalibrationLoadModel`, `CalibrationStatistics_VP` and `frmReportsOpts` to `ComparisonType.VerticalProfile`. The time series path uses `TimeSeries`. The CP, HF and FX paths use `Calibrate_CP`, `Calibrate_HF` and `Calibrate_FX`, and the CP path gives its form `Calibrate_TS`. The chart update code compares against `VerticalProfile` and `HeatFlux`. These look like aliases of shared underlying values, but that is an inference. Before I collapse `HeatFlux` and `Calibrate_HF` into one name, I need to confirm in the enum that they really are equal. If they are not, the `form.Calitype == HeatFlux` check that rebuilds picture comments would change meaning.

I want to settle on the short codes TS, CP, HF, VP and FX and move every use over to them. One alternative is to keep the long names as obsolete aliases. That leaves the ambiguity in place, and new code would keep picking whichever name it sees first. A clean rename makes every remaining old spelling a compile error, and those errors give me the list of sites I still have to fix, including files beyond the generators.

The main edge case is numeric stability. The layout key helper indexes `calib.LayoutFile[(int)type - 1]`, so the renamed TS and VP members must keep exactly the values that `TimeSeries` and `VerticalProfile` had. Otherwise "TSLayoutFile" and "VPLayoutFile" would point at the wrong layout entries. This helper also still uses `CrossSectionProfile`, `HorizontalFlux`, `VerticalFlux` and `DownstreamProfile`, and other code still references `WindStress`. I leave those names untouched here. The time series prefix is built with `GetDescription()`, so the description attribute has to carry over to the new member, or the exported-plot prefix text changes. Any place that parses enum names from saved settings or project files also needs a look, because a rename breaks string round-tripping even though integer casts are unaffected.

A test should pin down a few things. Each new short name must have the same integer value as its old counterpart. The layout key pairs produced by the helper must resolve to the same `LayoutFile` indices as before. `GetDescription` must return the same text for TS as it did for the time series member. It would also be worth asserting that `UpdateAxis` still receives false for vertical profiles and true otherwise.